The new playback screen (MxPlayBackMainNewActivity) currently shows nothing of its own. It only updates size comparators and never loads the playback model or starts a stream. Users opening a recording get an empty transparent activity. The screen should display the selected channel's recorded video, with a toolbar, seek bars, a calendar for picking days, and a player grid, so playback actually works.

Right now the activity's OnCreate calls base.OnCreate and updateComparators, and that is all. It implements only IMxPlayBackMainAdapter. To make playback real, it has to read the serialized MxPlayBackInfoModel from the intent and build an MxPlayBackMainAdapter. It then inflates a dedicated layout and wires up the player, grid, toolbar, single and multi seek bars, and calendar. The code refers to these through Resource.Layout.activity_playback_main and Resource.Id entries such as gvCalendar, gvRPB, rpbSeekbarSingle, rpbSeekbarView and rpbToolbar. None of those constants exist in the generated resource class yet, so the references would not compile.

The layout XML with matching ids probably has to be added too. I am adding the constants in the generated Resource class in alphabetical position, with values chosen outside the existing ranges: 0x7f0b0300 through 0x7f0b0304 for ids and 0x7f0e0100 for the layout. I should check that they match what aapt actually regenerates, so the FindViewById calls resolve the correct views. A quick test is to open playback from the list screen. The screen should inflate without an exception being logged, and the title should show the channel name and date.